The "export XMI for SimConductor" menu command does not produce a model file when no SimConductor address is configured. It also builds its output folder with backslash-joined paths that only work on Windows. The export should still write the model to the SimConductor temp folder, and it should work on every platform.

Today `CheckSimConductorStatusAsync` reads `SimConductorURL` from app settings and calls `TrimEnd` on it directly. When the setting is unset, that throws before the request is ever made, so the status check never just answers "not running". The output folders in `MenuViewModel` and in `SelectedXmiExportService` are both joined as "TempData\SimConductor" in one piece, which gives the wrong folder wherever the separator is not a backslash. I plan to use the null-conditional on the address, so an unset address becomes a request that fails inside the existing try and is treated as a SimConductor that does not answer. I also plan to pass "TempData" and "SimConductor" as separate segments to `Path.Combine` in both places, so the two folders stay the same.

The test runs the command from a `MainWindow` with no address set. It polls for the project's .xmi file under `Global.LocalConfigPath`/TempData/SimConductor until the file contains the closing `</xmi:XMI>` tag. Polling is needed because of the wait-and-retry loop around SimConductor, which the test comment describes as five tries two seconds apart. The test bounds the poll at 300 steps of 100 ms, then asserts the element name "电源" is in the file, and unlocks the archive in finally.